Two bugs in the Pisces LCD demo screens. When switching to custom display mode fails, the code returns to the previous menu but then keeps clearing and drawing the screen anyway. Separately, the routine that walks a value in groups of 8 skips the last full group.

Several screen routines call lcd_customDisplayMode and check retCode. On failure they call piscesDeviceMenu or displayPreviousMenu, but control then falls through to lcd_clearDisplay and the first-screen drawing. So the menu we just returned to is overwritten by a screen the device never accepted. The fix is a plain return after the menu call. Restructuring into an else block would also work, but it would indent long bodies for no gain. The same pattern appears in sibling screen files, which need the same early return.

The chunk loop runs while i < val.Length - 8, so it stops one group short. A value exactly 8 long is never processed at all, and any length that is a multiple of 8 loses its final group. Changing the bound to <= covers the last full group. A trailing partial group is still left out, as it was before. Tests should check lengths 8 and 16 and confirm the last group is processed and the evenOrOdd alternation is unchanged. They should also check that a failed mode switch leaves the menu on screen without the display being cleared.